The File menu always shows the "My account settings" entry, even when none of the items in its submenu apply in the current state. The user can then open a submenu with nothing usable in it. The entry should appear only when at least one of its sub-items is visible, and it should be checked again every time the menu states are refreshed.

Right now the "mnuMyAccountSettings" MenuItem is a local variable in the menu-building code. It wraps a Menu that gets one item per account-setting state through CreateMenuItem, and it is passed straight into AppendMenu for "mnuFile". Those sub-items take part in the per-state refresh loop, where each ActionButton in menuButtons calls SetControlState with the current states, so presumably each one hides itself when its action does not apply. The parent item has no state of its own, so nothing ever hides it. That is how the empty submenu appears.

My fix keeps the parent in a field, myAccountSettingsItem, and sets its visibility at the end of the refresh method, after the loop over the buttons. It becomes visible if any child of its Submenu (cast to Menu) is Visible. Running this after the loop is important, because the children's visibility has to be up to date first. I'm not adding a separate state for the parent, since its visibility depends completely on its children. The Any call needs System.Linq, which I still need to confirm is imported. The field has to be set before the refresh first runs, so I should check the order in which the menu is built and refreshed. A test should cover three states: every account setting hidden, where the parent is hidden; exactly one shown, where the parent is visible; and a state change that toggles it again on the next refresh.